The order/customer screen has three rough edges. Switching the discount type between TL and percent crashes when the discount box is empty or holds non-numeric text. Deleting an order line from the second path skips the normal delete button's logic and behaves differently. After a member address is deleted, its id stays selected. All three should behave consistently and not crash.

The radioButton_iskonto_tl_CheckedChanged and radioButton_iskonto_yuzde_CheckedChanged handlers call Convert.ToDouble on textBox_iskonto.Text. As the comment notes, they have no try block, so an empty or unparsable discount throws as soon as the radio button toggles. I'll use double.TryParse into a local iskonto and let a failed parse leave it at 0. That gives the full siparistutar as the total, which is a sensible default, and paraustu_hesap still runs afterward. I'm keeping the same formulas, just without the exception. A test should toggle both radios with "", "abc" and a valid number and check textBox_geneltutar each time.

In the other branch near line 474, the code calls sorgu.masa_siparis_sil and siparis_doldur directly instead of going through button_sil_Click. That duplicates the delete logic and can drift from it. I'll forward to button_sil_Click(sender, e) so there's one path. I still need to check that button_sil_Click doesn't re-prompt in a way that stacks confirmations. After sorgu.uyeadres_sil, I'll clear uyeadresid so a later action can't reuse the deleted address id. A test should delete an address and confirm that nothing then acts on the stale id.